The mic EQ preset service mixes its saved selection with the speaker EQ selection. Adding a custom mic preset saves the new preset as the speaker's selected EQ preset, and the mic selection stays on the old value. A freshly created mic service also starts from the speaker's saved selection. The mic and speaker selections should stay independent. Choosing or adding a mic preset should update only the mic selection, and a reloaded mic service should come back on the mic preset the user last picked.

The base EQ preset service reads `lastPresetSetByUser` from `GetSelectedEQPreset` when it loads. Several places write the speaker slot directly with `SetSelectedEQPreset`: the path that records a newly chosen preset id, `ClearLastPresetOption`, and the closest-preset matching that falls back to the first preset or adopts a match. `MicEqPresetService` overrides only `SetSelectedPreset`. So the paths that bypass that hook, and the initial read, all use the speaker selection. That is why adding "Mine" leaves the mic selection at "Rock" and probably overwrites the speaker choice.

I don't want to override each of those public methods in the mic subclass. Instead I'll add a protected virtual `GetSelectedPreset` next to `SetSelectedPreset`, and route every write of `lastPresetSetByUser` through `SetSelectedPreset()`. The mic subclass then overrides the getter to use `GetSelectedMicEq`. I need to check that the base `SetSelectedPreset` called with no `tempValues` still just persists the id, so the speaker behaviour doesn't change.

The test should seed the speaker selection with "Flat" and call `SetPreset("Rock")`, then check that the mic selection is "Rock". After `AddCustomPreset("Mine")`, the mic selection should equal the new preset's Id and the speaker selection should still be "Flat". Finally, a new mic service loaded from the same factory file should report that Id as `CurrentPresetId`.